The views in Melmedex.UI.Views throw a NullReferenceException when the active workspace has no "ProjectSchematic" view. This happens, for example, when a file entity is selected and its properties are listed. These paths should carry on without coordinate data rather than crash.

In two places this file reads the coordinate map straight off the result of GetActiveWorkspace().GetView("ProjectSchematic"). One is inside the containerRefList branch and the other is in the method that returns early when the map is empty. When the workspace has no schematic view, GetView probably returns null, and dereferencing it for CoordinateMap throws. That kills paths that have nothing to do with the schematic, such as filling property records for a plain file entity. Both call sites already treat a null or empty coordMap as "no coordinates": one skips the block and the other returns result. So the smallest fix is a null-conditional on the view. A missing view then flows into that existing handling. I don't need a new guard or an early return.

Whether GetActiveWorkspace() itself can return null still needs a look. I am leaving it alone for now. A test should register a temporary file, add its properties to the DataReferenceTableModel, and check that the FileName and Location records appear without throwing.